This report's resource-type filter refers to TipoDeRecurso members that no longer match the enum: EquipoBajo, EquipoAlto and Matriz. The same filter in the sibling reports is also out of step. The equipment and matrix checkboxes need to select the current kinds again, so the filtered report shows the right resources.

Right now, when IncluirEquipo is checked, this filter adds TipoDeRecurso.EquipoBajo and TipoDeRecurso.EquipoAlto. When IncluirMatrices is checked, it adds TipoDeRecurso.Matriz. The rest of the reports are being moved to a common set of names: Equipo, EquipoCostoHorario, Concepto, Material and Auxiliar. The other report filters are also being moved to pair Equipo with EquipoCostoHorario and map the matrices flag to Concepto. This file still uses the old names, so it probably fails to compile, or at best filters on kinds that no longer exist. The fix is to change the names in place and keep the existing rule that one equipment flag brings in two kinds. I will also update the comment above it so it names the new pair.

The other branches here (ManoDeObra, Herramienta, Auxiliar, Flete and the subcontract one) look consistent already, but I still need to check them against the enum. A test should check two things. With only IncluirEquipo set, the list should hold exactly Equipo and EquipoCostoHorario. With only IncluirMatrices set, it should hold exactly Concepto.